Render layers can only pick front, back or no culling, optionally in wireframe, or a custom state. There is no way to choose whether depth is clipped or clamped, or to turn on scissoring. Layers need rasterizer presets that name the culled winding directly and cover depth clipping and scissor, because a layer's render state is now built from, and saved as, its presets.

Today RasterizeStateEnum offers CullFront, CullBack, None, three wireframe variants and Custom. Its comment says the numbers are part of the contract. Front and back only mean something under a front-face convention. RasterizerStates says front faces wind clockwise, so CullBack is really CullCounterClockwiseFace. I want the presets named by the culled winding instead: CullNone, CullClockwise and CullCounterClockwise. CullClockwise and CullCounterClockwise each get a DepthClipped variant, and there is a CullCounterClockwiseScissor preset. The default layer uses CullCounterClockwiseDepthClipped, which matches the old back-face default and adds depth clipping. I am dropping the wireframe and Custom entries because a layer's render state now comes only from its presets.

Renumbering breaks the old promise that values stay fixed. Any stored layer data or code that switches on the old numbers needs a look, because 0 to 2 now mean different things. The documentation also has to say that depth is clamped unless a DepthClipped preset is chosen. The mapping from preset to render state lives with RenderLayerDescription and probably needs rewriting. A test should pin each preset to its cull mode, its depth-clip flag and, for the scissor preset, scissor enabled.